When several imported procedures reference the same step ID that doesn't exist locally, that step gets queued for import once per procedure. The result is duplicate steps handed to the calibration manager. Each missing step should be imported only once, regardless of how many procedures share it.

Right now the loop goes through each procedure. For each one, it takes the StepIds that have no case-insensitive match in existingSteps and maps them to entries in importSteps. It drops nulls and appends the rest to steps. The existence check only looks at existingSteps, not at what earlier iterations have already added to steps. So a step shared by two procedures is appended twice, and AddProceduresAndSteps receives duplicates. I haven't checked whether the manager rejects duplicates, throws, or stores both, so that still needs a look.

The fix I'm going with is an extra filter in the same LINQ chain. It drops any resolved step whose ID already appears in steps, using the same OrdinalIgnoreCase comparison as the existing checks. Steps are added one at a time as the query is enumerated, so steps is modified mid-query. An alternative is to deduplicate with Distinct and a custom comparer after the loop. The inline filter stays consistent with the existing style and keeps the first-seen order.

There is one edge case. If a single procedure lists the same ID twice, AddRange appends each step as the query yields it, so the second copy would be filtered out. The change does handle that.

A test should import two procedures sharing one missing step ID, including a differently-cased variant, and assert that exactly one step is passed on.